On Mono, the class-selection dialog does not fill its department and class drop-downs the way it should. Choosing a department should list only that department's classes, and a class can then be picked. The class combo needs to follow the selected department, so that users can pick a class at all under Mono.

Right now, after AdminSetRelation relates the tables, both cbDepName and cbClsName get the whole dsAdmin1 DataSet as their DataSource. Their members are navigation paths: "Department.Name", and for classes "Department.DepartmentClass.Subject". That depends on the combos sharing one currency manager through the DataSet and walking the relation. Mono's ComboBox binds to a list, not to a path through a DataSet, so this chaining does not happen there.

Instead, I bind cbDepName straight to the Department table with plain "Name"/"ID" members, and give cbClsName "Subject"/"ID". When cbDepName's SelectedIndexChanged fires, I take the selected DataRowView and set cbClsName's DataSource to its CreateChildView("DepartmentClass"). If no department is selected, the DataSource becomes null. I call the handler once right after wiring it, so the first department's classes show on open. The relation name must match what AdminSetRelation creates. A test should probably open the dialog, switch departments and check that only that department's classes are listed.